The invoice data class wraps almost every value it passes to the stored-procedure parameter setters in a System.Convert call, even when the field already has the type the setter takes. Every decimal, double, DateTime and bool goes through a conversion that converts nothing. The purchase order item classes and the invoice payment class have the same pattern. The redundant conversions make it hard to tell which conversions actually matter, such as the long-to-int narrowing of IDs. They should go, in the invoice update, insert and Customer_ID update paths and in those other classes, with no change in the values sent to the database.

UpdateInvoices, the Customer_ID update and the insert path each build a stored-procedure call by passing every field through a typed setter. Decimal fields pass through System.Convert.ToDecimal before reaching SetParameterDecimal, and double fields through ToDouble before SetParameterDouble. DateTime fields go through ToDateTime before SetParameterDateTime, and bool fields through ToBoolean before SetParameterBit. The field prefixes (dec, dbl, dt, bl) say these already hold the target type. So each call is probably an identity overload that returns its argument unchanged. I still have to confirm that in the field declarations before I drop the calls.

The conversions that do work are the System.Convert.ToInt32 calls on lngInvoice_ID and lngEmployeeID. Those narrow a long to an int. The comment in the update path says Convert.ToInt32 throws an OverflowException for a value above Int32.MaxValue, before any SQL runs. That behaviour is intentional, so those calls stay as they are. The lng ID conversions in the purchase order and payment classes stay too. Because the no-op calls look exactly like the meaningful ones, a reader cannot tell at a glance which conversion guards against something. That is the main reason to remove them rather than leave them as harmless noise.

I could instead wrap the setters so they take object and convert internally, or add casts in place of Convert. Both would still leave a conversion at every call site and hide the real type. Passing the field straight to the setter that already takes that type is simplest. It also lets the compiler flag any field whose type does not match its setter, which the Convert wrappers currently hide.

The edge case to check is nullability. Convert on a null object returns the type's default: DateTime.MinValue, zero or false. If any of these fields were object or a nullable type, dropping the call would change behaviour or stop compiling. With plain value types the result is bit-for-bit the same, including the dates such as Next_Invoice, Emailed_On and Printed_On that may hold a placeholder value. Date_Updated in the update path keeps using System.DateTime.Today, and the insert keeps sending the stored dtDate_Updated. I am not touching the odd "@Ship_Zi" parameter name or the ordering where Invoice_ID is overwritten by InsertID before the error check. Neither is part of this cleanup.

The same pattern exists in the purchase order receive, unstock and return item classes (quantity, discount, unit price, subtotal, dates, flags). It also exists in the invoice payment class (DateCreated, Payment_Amount, Payment_Applied, Void). I will apply the same removal there and keep their Convert.ToInt32 calls on IDs. Other data classes probably follow the same template and need a search for Convert.ToDecimal, ToDouble, ToDateTime and ToBoolean applied to already-typed fields.

A test should pin down that the parameter values handed to the data layer are identical before and after. For example, an insert followed by a load should round-trip every decimal, double, date and bit field of an invoice unchanged. A second case should check that UpdateInvoices still writes today's date to Date_Updated. A third should check that an Invoice_ID or EmployeeID above Int32.MaxValue still throws OverflowException before anything is executed, so the narrowing guard survives the cleanup.